The service endpoints this tool posts records to and fetches identifiers from are hard-coded IP addresses and ports. Moving to another server or environment means editing the code and rebuilding. These addresses should be settable in the application's configuration so they can change without recompiling.

Right now the method that pushes a converted record to the storm add endpoint builds its URL from a literal host and port plus the table name and "?force=true". The submit path posts to another literal address. The conversion in Froms that fetches a gui through GetResult also uses a literal storm address. That makes three addresses baked into the binary, and they sit on two different servers, so one base URL would not cover them all.

I'll read each one from ConfigurationManager.AppSettings under its own key: stormAddUrl, submitUrl and getguiUrl. That needs a System.Configuration using in both files, and probably a project reference to System.Configuration, which I still need to check. I'll keep the table and query suffix appended in code, so stormAddUrl must hold the prefix ending right before the table name. The app.config needs all three keys. A missing key gives null, and the concatenation then yields a relative-looking string, so a test should confirm that the URLs built from a sample config match what is expected.